Many source files across the client carry using directives for namespaces they never reference. Sound, navigation, popup, IAP and similar imports are among them. They add noise, trigger unused-import warnings, and make real dependencies between features harder to see. The goal is to clean these out without changing behaviour.

In this login-feature file the directives for Solrivex.Common.Sound, Solrivex.Common.Navigation, Solrivex.Shared.Operations, Solrivex.Common.Controllers.Popup and Solrivex.Common.IAP look unused. The same pattern shows up throughout the codebase, in view bases, game component providers and feature plugins. These imports probably built up as code moved around. They imply dependencies, for example login on IAP, that may not actually exist. I'll remove only the directives, across the whole set of files in one sweep, and keep each file's ordering otherwise intact rather than re-sorting, so the change stays easy to review.

The main risk is an extension method or an unqualified type that resolves only through one of these namespaces. Removing that directive would break compilation, or quietly pick another overload. Aliases such as Point = Pulse.Point stay. Files using partial classes need no extra look, because another part cannot depend on this file's imports. The check that matters is a clean build of every affected project, with no new errors and unchanged tests. No new behaviour needs a test.